The bank statement model has confusing naming that misleads anyone reading or calling it. InsertDock takes parameters called money_name and money_data, even though they hold a statement document's file name and bytes. UpdateBankItem calls its account argument SupplerId, a misspelled supplier name that has nothing to do with the value, which ends up in currency_id and matches the id_account property on Bank. The row-mapping code also builds the object into a throwaway local before returning it. Please tidy these names so they describe what they carry. Behaviour and the SQL written should stay exactly the same.

Right now the reader method builds a Bank into a local called baka and then returns it. InsertDock runs an UPDATE on bank_docs that sets document_name and document for a given id, but its C# parameters are money_name and money_data, even though the SQL parameters they feed are @document_name and @document_data. UpdateBankItem overwrites currency_id, month, date, document_name and document. Its second argument is SupplerId, and the summary says SupplerId is written to currency_id. Elsewhere the same value is called id_account, for example in the Bank property set from the "id" column.

There is no functional bug here. The trouble is that these names make the code misleading, and a caller could easily pass the wrong argument. I'll rename InsertDock's parameters to document_name and document_data so they match the SQL parameters and the columns. I'll rename SupplerId to id_account so it matches the property and the other code paths, and update the doc comment to match. For the reader, I'll return the object initializer directly, because the local adds nothing.

I'm deliberately leaving the SQL text alone, including the @SupplerId placeholder in UpdateBankItem. Renaming the placeholder would also be reasonable. Keeping the query string byte-identical, though, means the rename stays purely at the C# surface, with no chance of a mismatched parameter name breaking the update. Only the C# variable passed to Db.SetParam changes. The date-only storage comment and its behaviour stay as they are.

The C# parameter names do matter to callers that use named arguments, such as SupplerId: or money_name:. Those calls would stop compiling. I still need to search the callers in the project, probably in controllers or forms, and fix any named-argument call sites. Positional calls are unaffected because the order and types don't change. A test should check two things. First, InsertDock still writes the name and bytes to the row with the given id, and a missing id leaves the table unchanged. Second, UpdateBankItem still stores the second argument in currency_id and replaces the document, including clearing it when null is passed. Mapping a reader row should still produce the same Id and id_account values from id_dock and id.